The names of the bill-of-materials sync states and BOM node types have been cleaned up. The sync states now read as "up to date" and "update in progress", and the node types no longer carry the old "k" prefix. The add-in's host controller still uses the old names, so it is out of step with those types and probably no longer builds. It should refer to the states and node types by their current names. Selection, node activation, highlighting, property updates and BOM node creation must behave exactly as before.

The host controller depends on two external enums throughout. It reads Gateway.BillOfMaterials.SyncState in several places. In the property-update path, an early return fires while the bill of materials is being updated, and that return deliberately skips the SetObserverSyncCompleted call at the end of the method. Select and ActivateNode each branch on whether the state is "updating" or "synced", combined with the selfUpdate or activatingNode flags, while UpdateSelectedItemsInGui branches on "updating" alone. The controller also creates BomNode instances for assemblies and parts, passing Constants.BomNodeTypeEnum.kAssembly or kPart.

Both enums have been renamed where they are defined. SyncStates.Updating becomes UpdateInProgress, SyncStates.Synced becomes UpToDate, and the node types drop the "k" prefix to become Assembly and Part. This file still spells the old members, so it will not compile until every reference follows the new names. The fix is a pure rename. No comparison changes, no branch order changes, and no flag handling changes.

I am updating the references directly rather than keeping old-name aliases or obsolete members on the enums. Aliases would leave two spellings of the same state in the codebase, which invites exactly the drift this cleanup removes. The controller's sync-state checks are also delicate around re-entrance, and I want one readable name per state. I am also not folding these comparisons into helper predicates. That would be a behavioural refactor of re-entrance logic that this task does not ask for.

The mapping has to be strictly one-to-one, with Updating to UpdateInProgress and Synced to UpToDate. Getting it backwards would be dangerous. If the early return in the property-update path fired when the state was up to date instead of in progress, property updates would be skipped while idle and SetObserverSyncCompleted would never run. In Select and ActivateNode, a swap would send updates down the locked branch at the wrong time. So I check each site against its intent: "in progress" guards the re-entrance paths and the highlight refresh in UpdateSelectedItemsInGui, and "up to date" guards user-driven selection and activation.

One visible side effect is that several Trace.TraceInformation calls format SyncState with {0}, so the log text will now show the new member names. Anything that greps logs for the old words needs adjusting. I also still need to check whether any code persists or compares the underlying numeric values, and whether the enum declarations kept their ordering. The rest of the project needs a search for remaining uses of Updating, Synced, kAssembly and kPart, since other callers probably break the same way. The add-in server's Activate and Deactivate do not name these enum members, so they should be unaffected.

A build confirms the rename is complete. Beyond that, tests should pin down the unchanged behaviour:
- Select with the state up to date and selfUpdate false calls SelectNodes on the root nodes.
- Select with the state in progress and selfUpdate true takes the locked path.
- ActivateNode mirrors the Select cases using activatingNode.
- UpdateSelectedItemsInGui refreshes highlights only while an update is in progress.
- The property-update path returns early only in that state.
- Root assembly nodes are created with the Assembly type and part nodes with the Part type, both with "Metric (Consistent)" as before.